The UI, HUD, localization and script tests build only the first scene and expect the run's panels, HUD and world roots to be in it. Those now belong to the run's own scene, the network manager's online scene, so the tests no longer find them. The tests need a way to get that scene built as the game builds it when a host starts, and later scene loads must be set up the way the game's start sets them up. A test that cuts a title transition short also must not leave a pending wait for a connection behind to affect the next test.

Today GameTest's BuildScene only runs GameStart.BuildScene on the active scene. Any scene that is loaded later, such as the run's online scene or the title again, is loaded without that build step. Since the panels, HUD (21_HUDRoot) and world roots now live in data/Scenes/Game, tests like the HUD, UI, script and localization ones find no UIManager elements. I'll hook GameStart.BuildScene to SceneManager.buildScene once in a static constructor, so every scene load in every test is built the way the start builds it. I prefer that to calling the builder by hand after each load, because loads the game triggers itself would be missed that way. I'll then add BuildOnlineScene: it builds the first scene, loads the onlineScene named on Resources' Prefabs/NetworkManager, and ticks, so no host has to be started.

Because the static hook makes later loads real, a title transition that a test's reset interrupts can leave SteamInvitation.waitForExternalConnect set. The constructor already clears static state such as BossSpawner's applied IDs for the same reason, so I'll reset that flag to false there too. The affected tests switch from BuildScene to BuildOnlineScene, and the doc comments that point at data/Scenes/Title change to Game. Those tests should still find their elements through UIManager.Instance.GetElement.